The shop item for the paid level pack works out which levels belong to the pack from the order of the LevelName enum, not from the list the scene manager uses. The two can drift apart. The shop should check and unlock exactly the levels in the pack.

Today ShopLevelItem loops over every LevelName value from Cutscene2 to CutsceneFinal, inclusive, in both MayPurchase and Grant. SceneLoadManager, however, defines the pack as an explicit private array, levelPack, and IsLevelAvailable uses that array. So the shop's idea of the pack depends on how the enum happens to be ordered. If a value is inserted into that range, or the enum is reordered, Grant could mark a level outside the pack. It could also miss one that is in it, and MayPurchase would then disagree with the real pack.

Rather than keep a second copy of the list in the shop item, I will expose the one existing array. I will rename it to LEVEL_PACK so it follows the constant naming used for AVAILABLE_KEY, make it public, and give it a summary comment. IsLevelAvailable then refers to the new name, and both shop methods loop over it. A test should check that Grant makes every LEVEL_PACK entry available and that MayPurchase returns false once all of them are.